The three licence validators no longer build against the shared base class. That base class now keeps the licence state the validators share and expects each one to check a key its own way. The registration validator still overrides an entry point under its old name. It also calls helpers and base members by short, unclear names that no longer exist, and it logs through a logging namespace that has moved. Bring this validator in line with the shared base and the current helper and logging names so the project compiles again. Its behaviour must stay exactly as it is.

RegistrationValidator derives from LicenseBase. It overrides ValidateRegistration with a user name, a key string and a flag. The body normalises and decodes the key through several helpers: KeyHelpers.jy, KeyDecoder.jv, ByteTransform.tm, KeyHelpers.jw, ActivationKey.kh, KeyHelpers.asr and ChecksumVerifier.fn. It then sets the inherited field oe, hands the result to atl, and rejects on two base checks whose names are unclear. If the flag is set, it persists through oh, and any failure there is logged through Lantevex.QuataTor.App.Common.Logging.Logger. The base class now declares the abstract member as ValidateLicense, and its public ValidateKey forwards to it with the flag set to true. The user name is a protected UserName property. The other base members are ApplyActivationKey, IsTimedLocked, HasTimeDiscrepancy and Activate. As written, this class overrides nothing and references members that are gone, so it cannot compile.

The fix is a rename in step with the base class and with LicenseKeyValidator, which already moves to the same names. The helpers become Unscramble, Decode, Decrypt, PadToLength, FromBytes, HashUserName and Matches. I could keep the old short names as forwarding aliases on the helpers. That would leave two vocabularies for the same operations across three validators, though, and the sibling validator already uses the descriptive ones. So I rename the call sites. I leave the control flow, the string manipulation, the length constant and the try/catch structure alone. This task is about names only, and every rejection path has to return false exactly as before.

The logger moves to Lantevex.QuataTor.Common.Utilities.Logging. This file uses the fully qualified name inline rather than through a using directive, so I have to edit the call site itself. StringTable.sc keeps its current name here. LicenseKeyValidator calls StringTable.Get, so it still needs a look whether both names are available on StringTable before I rely on sc. StrategySelector also keeps sc, which suggests it still exists. Other files that import the old logging namespace probably need the same update, and some already have it.

A test should pin down that calling the public ValidateKey on this validator reaches the override with activate set to true. For a key that fails any stage, the result must be false as before. A failure while persisting must be logged and swallowed, not thrown. It is also worth checking that the rename leaves the ordering of the user-name and activation-key assignment against the two base checks exactly as it is now.